Restarting the add-in always wipes the local TalveZoSync cache folder, even when the caller has not asked for the cache to be cleared. Saving login info also fails if no config has been loaded. A restart should delete the cache only on request, and the login write should cope with a missing config.

In the restart path, the code builds appData from DirectoryUtils.CurrentUserFolderPath() and "TalveZoSync", logs "Starting to clear cache at", and calls DirectoryUtils.DeleteDirectoryRecursive unconditionally. That ignores clearCache, which is probably a parameter or local of the restart routine. Its exact origin and default still need a look. I want the log line and the delete both gated on clearCache. That way the log doesn't claim a clear that never happens. The path can still be computed either way, and the existing catch keeps its job of logging a failed delete and letting the restart continue.

The user-info block checks IsLoggedIn() and a non-blank userName, then immediately dereferences config.UserInfos. A null config would throw there. Adding a config != null guard first simply skips the write, which matches the "only written when" comment.

Tests should cover three things: a restart with clearCache false leaves the folder intact, a restart with it true removes the folder, and the login write with a null config doesn't throw.